The association end implementation claims to implement IAssociationEnd, IStructuralFeature, IFeature and IModelElement, but it only has get_-prefixed methods such as get_Name, get_IsNavigable and get_Qualifiers. C# does not accept those methods as the interfaces' properties. So the interface members such as Name, Type_, Ordering and Qualifiers have no implementation, and code that reads them through the interfaces cannot use this class. Each interface property should work and return exactly what the matching getter returns today. The getters' behaviour and their public names must not change.

Today the class exposes its state only through methods named after property accessors. These include get_Type_, get_IsNavigable, get_Ordering, get_Aggregation, get_AssociationEndKind and get_Qualifiers. There is also a set inherited from the feature and model element levels: get_Name, get_Constraints, get_TaggedValues, get_Package, get_OwnerScope, get_Visibility, get_Owner, get_FeatureType, get_EcoFeature, get_Multiplicity, get_Changeability, get_EcoStructuralFeature, get_OppositeEnd, get_Association and get_EcoAssociationEnd. Some are overrides and some hide a base member with new. The interfaces declare these as properties, and C# will not bind a plain method named get_X to an interface property X. So every one of those interface members is left unimplemented.

One option is to add public properties named Name, Ordering and so on. I don't want that. A public property Name would reserve the accessor name get_Name, and the class already declares a method with that name, so the two would clash. Inside get_Name the class also reads base.Name, so a public property there would add more hiding on top of what exists. Explicit interface implementations avoid both problems. The compiler names their accessors after the interface, so they don't clash with the existing get_ methods. They also stay off the class's public surface. Each one will be a one-line getter that forwards to the matching method. The interface is qualified with global::Elrevia.Eco.UmlRt so the right member is named without doubt.

The forwarding must call this class's own methods, not the base ones. Several getters here are declared new, such as get_Name, get_Multiplicity, get_OppositeEnd and get_Association. get_Multiplicity and get_OppositeEnd read this.Multiplicity or this.OppositeEnd instead of going through the base. The explicit property declared in this class binds to this class's getter, so a caller using the interface sees the same value as a caller using the method. The class lists the interfaces in its own declaration, so its explicit implementations should be the ones that apply even where the base structural feature class gets its own. I still need to confirm that the base class hierarchy and interface lists really make this true.

Some behaviours carry straight through to the new properties. Qualifiers builds a new wrapper on each call, so two reads of IAssociationEnd.Qualifiers give different objects. Type_ stays null until SetAssociation has run or ClassImplOfOppositeEnd is set. AssociationEndKind always reports Normal. get_Ordering is neither virtual nor an override, so the property simply returns fOrderingKind. I'll keep each getter's body as it is, so only the access path changes.

The same gap almost certainly exists in related classes, and they need the same treatment. The abstract structural feature base needs it for Type_, Multiplicity, Changeability and the model element members. The inner link end variant needs it too, since it reports fixed values for IsNavigable, Ordering and Aggregation. The class and classifier implementations need it for ObjectType, SuperTypes and SubTypes. The collection types need it for their indexers and for ICollection.Count, SyncRoot and IsSynchronized. Enumerators need it for IEnumerator.Current. I'll go through the rest of the project for other types that follow this getter-only pattern.

A test should cast an instance to each interface and check every property against its direct getter. For the main class, Name through IModelElement, Visibility and Owner through IFeature, Multiplicity and Type_ through IStructuralFeature, and OppositeEnd, Association and Qualifiers through IAssociationEnd should all match. It should also check that two reads of Qualifiers return distinct objects. Type_ should be null before the association is wired. The inner link end should report navigable true through the interface, whatever the model says.